The smux transport client has two places that decide how the server certificate is checked: a delegate passed to the constructor and the one on the connect request. The request's delegate wins when both are set. Its connect timeout and reconnect delays are also public mutable statics, so any caller can change them for the whole process. The connect request should be the only place that controls certificate checking, and the timing values should be fixed inside the client.

Right now `SmuxTransportClient` stores an optional `Func<bool>` from its constructor. When a TLS link is built because `request.Secret` is non-empty, it uses `request.ValidateServerCertificate ?? _validateServerCertificate`. The callback then accepts when `errors == SslPolicyErrors.None` or when that delegate returns false. With two sources it is hard to tell which policy a given connection uses. `ConnectTimeout`, `ReconnectDelay` and `ReconnectDelayMax` are public static fields that any code can reassign, which changes every instance at once. I will make those three `private static readonly` with the same values. I will drop the constructor parameter, its field and its doc comment, leaving the implicit parameterless constructor, and have the TLS callback read `request.ValidateServerCertificate` directly.

When the request carries no delegate, `null == false` is false, so only `SslPolicyErrors.None` passes. That matches the old behaviour when neither delegate was set. Callers that passed a delegate to the constructor, or that assign the timing statics, will stop compiling. I still need to search the project for them and move any constructor delegate onto their connect requests. A test should pin down three cases for a certificate with policy errors: no delegate rejects it, a delegate returning false accepts it, and a delegate returning true rejects it. It should also show that a certificate with no errors is always accepted.